Serializing an object to JSON or reading one back always needs the full static call through JsonHelper, which is clumsy at every call site. Callers want to write obj.ToJson() and json.ToObject<T>() directly. Existing static calls must keep working unchanged.

ToJson<T> and ToObject<T> are plain static methods in the Utility namespace today. The null-object rule and the blank-string check stay as they are. Since the containing class is probably already a static class, adding `this` to the first parameter of each method turns them into extension methods. Their bodies and behaviour stay the same, and static calls such as JsonHelper.ToObject<List<MatchName>>(matchJson) still compile. I prefer this over a separate extensions class with wrappers, because that would duplicate the API. One edge case: ToJson extends every T, so it appears on every type wherever the namespace is imported, and that is the cost of the convenience.

Elsewhere, a call site that goes through a namespace-qualified Utitlity.JsonHelper becomes plain JsonHelper, which probably needs the matching using. Tests should round-trip an object through both extension forms, check that the static form still works, and confirm that blank or malformed text returns default.